The order property catalogue has no test of its own. I want a check that the order property list, when built, actually picks up its property entries and groups. Lookups by property key and by group plus property id should return the expected display names and data types, so that a regression in how order properties are registered shows up right away.

The order type tests cover the external order detail collection, but nothing exercises TORDPropertyDescriptionType. That class probably fills PropertyHandlerDict and PropertyGroupDict from its declarations when it is constructed. If an entry is dropped or mislabelled there, callers that resolve order properties by key or by domain, group and id would break without any test noticing. A generic catalogue test that registers entries by hand through AddPPropertyInfo would only exercise the shared lookup machinery, not the real order registrations. So I want to construct the concrete list and assert on what it holds.

The test should pin the entry count at 41 and the group count at 6. It should check the name of OrderDate looked up through GetInfo with its TCDProperty.PL.ORD.WIUSEORDER key, and that this entry has the DateCust data type. It should also check the name returned by GetInfoByGroupIdAndPropertyId for "ORD", group 300100, property 300101. The count assertions are deliberately strict, so adding a property later means updating them. No production code needs to change.